The plot graph misbehaves in several places. An unwanted text annotation appears with the rectangle and line annotations. A lookup reports a match even when nothing matches. Hiding a data view always reports failure even when it works. Clearing data views leaves some behind instead of keeping only the first. Each should behave as its name says.

I am fixing four separate faults. First, annotationText is added to plotGraphControl.Annotations next to the rectangle and line, but the text annotation should not appear. I need to check whether it is added somewhere else, or whether AnnotationDetail still needs it. Second, a search method returns true from inside its loop when it finds a match, but it also returns true after the loop. That makes the method always report success, so the fall-through has to return false. Third, the hide routine writes inSucess = DataViews[i].Visible = false. That chained assignment stores false in inSucess, so the caller sees failure even after the view is hidden. I will set Visible first and then set inSucess to true.

Fourth, the clear loop runs RemoveAt from index 1 up to the original count. Every removal shifts the later items down, so every other view survives. Once the index passes the shrinking count, RemoveAt probably throws, and the surrounding try swallows that. Going backward from count minus 1 down to 1 removes everything except index 0. Tests should check that exactly one data view remains, that a failed lookup returns false, and that hiding a view returns true.